The interop glue in Module1 reinterprets native pointers in an unusually noisy way. Wherever a hideable-dialog dictionary pointer or a LanguageSupport pointer is handed to the handle-based helpers, it is first cast to void* and then to the target handle type. The extra hop does nothing, but it makes these already dense unsafe methods harder to read and review. Please make these conversions read plainly everywhere they occur, including the sibling Module1 part. The dialog-settings lookups and the module-load error reporting must behave exactly as they do today.

Today every method in this part of Module1 that works on a native object converts its typed pointer in two steps before calling a helper. The dialog-settings routines take an AdImpHideableDialogSettingsDictionary* (DictionaryContains, for example) and call GetDictionary((DictionaryHandle*)(void*)t). The routine that builds a dialogSetting also ends with GetDictionary on the same double cast before Add. The language-support routines work on a LanguageSupport* and pass (ErrorMessageHandle*)(void*)t to SetErrorMessage, InitErrorMessage, FreeErrorMessage and GetErrorMessage. They do this in InitializeDefaultAppDomain, InitializeUninitializer, ConstructLanguageSupport, DestructLanguageSupport and the load routine that sets "The C++ module failed to load.\n" and later calls ThrowModuleLoadException.

The void* hop adds nothing. In C#, an explicit conversion from any pointer type to any other pointer type is allowed directly inside an unsafe context. The result is the same address with no runtime check, so (DictionaryHandle*)t and (DictionaryHandle*)(void*)t produce identical values. All of these methods are already marked unsafe, so dropping the intermediate cast needs no other change to compile. The cost of the current form is readability. It suggests some special treatment of the pointer when there is none, and it lengthens lines that are already crowded with fully qualified Autodesk.Internal.Windows type names.

I could go further. One option is to change the parameters to take DictionaryHandle* or ErrorMessageHandle* directly. Another is to add small typed accessors that hide the reinterpretation. I am rejecting both. Changing signatures would probably ripple into callers on the native side that pass AdImpHideableDialogSettingsDictionary* and LanguageSupport*. New accessors would add surface area for no behavioral gain. A single direct cast keeps each call site honest about the reinterpretation and changes nothing else.

There are no real edge cases. Null pointers convert to null either way. Alignment and size are unaffected because no dereference happens at the cast. The string handling around these calls stays the same: new string(pszId), TryGetValue, ContainsKey, and the optional preview. So does the exception flow in the load routine, which still calls Cleanup(t, ex) before ThrowModuleLoadException. I also want to keep the messages byte-for-byte identical, because whatever reads the error message later will surface them.

The same pattern appears in the other Module1 part, in the InitializeModule routine that sets "The C++ module failed to load during appdomain initialization.\n". I will clean that up at the same time so the partial class is consistent. There is a related Module1 variant whose names are being aligned: RegisteredCount becomes ModuleInitialized, OnDefaultAppDomainLoadFailed becomes InitializeDefaultAppDomain, OnUnloadRegistrationFailed becomes InitializeUninitializer, and UnwindUnloadRegistration becomes Cleanup. That variant already casts with a single step, so it needs no cast change. I should search the rest of the project for any remaining "(void*)" hops of this kind and treat them the same way. A comment tweak in the test helper that drives dialogs is unrelated to this cleanup.

Since nothing should behave differently, the checks are about regression. The project must still build with unsafe code enabled. Tests should still show that adding a dialog setting makes DictionaryContains return true for its id. Lookups by id should keep returning the stored settings. A forced failure during module load should still raise the module-load exception carrying the expected message text. The test user that answers dialogs by title can keep driving those paths unchanged.